The layout setup for the CRM form's first notebook page is hard to read. Every table size, spacing, border and cell position is wrapped in an explicit unsigned-integer cast, and every attach option is written as a cast of the number 4. A reader has to know, or depend on a comment, that 4 means Fill. We want this code to state its layout intent directly, with plain numbers and named options. The form must look and behave exactly as it does now, because this is a readability cleanup and not a layout change.

In its current state the method builds `table1` with 5 rows and 2 columns, row and column spacing of 6, and a border of 3, all written as `((uint)(n))`. It then adds the entries and labels for name, city, e-mail, notification e-mail and comment. Each child's `TopAttach`, `BottomAttach`, `LeftAttach` and `RightAttach` is set through the same cast pattern. Its `XOptions` and `YOptions` are set to `((AttachOptions)(4))`. One comment, next to `emailNotifyChild`, explains that 4 is Fill in Gtk. The other cells repeat the magic number with nothing beside it.

Nothing here is broken at runtime. The problem is that the intent is hidden. Anyone checking why the comments area grows while the other cells do not must translate 4 into Fill in their head and confirm it has no Expand bit. The casts to uint are noise too. Every value is a small non-negative integer literal, and C# converts constant int expressions that fit the target type to uint implicitly. So `TopAttach = 3` or `new Table(5, 2, false)` compiles to the same thing without the cast.

I plan to drop the uint casts everywhere in this block and to write `AttachOptions.Fill` in place of the cast of 4. I could define a local constant or a helper that attaches a child with its options in one call. That would change the structure of a long, uniform setup method, though, and make it harder to compare against the rest of the file. The enum member already says exactly what is meant. With the name in the code, the remark that 4 is Fill is no longer needed. I will shorten that comment to the part that still helps: without Expand, this cell does not grow when the window is resized.

The edge cases are about keeping what is deliberately left unset. `commentsChild` sets no X or Y options, so the scrolled comments area keeps the Gtk default of Expand and Fill and absorbs the extra space. `nameLabelChild` sets no attach positions, so it stays in row 0, column 0. `nameChild` sets only its columns, so it stays in row 0. The existing comments explain these omissions, and I must not "complete" those children by adding options or rows. I also need every number to survive unchanged: the same rows 1 through 4, columns 1 to 2, and Fill on both axes wherever it is set now.

A related cleanup goes in another file of the same views namespace. The `ycheckCreateNumber.Clicked`, `radioV2.Toggled` and `radioV3.Toggled` subscriptions there wrap each method in `new EventHandler(...)`. I will subscribe with the method group directly, which produces the same delegate. Those subscriptions stay at the end of that method, after the setup code. The comment there says this placement keeps setup, such as making `radioV2` active, from calling back into the view model.

Since this must be behaviour-neutral, a test should pin down the layout rather than the syntax. After building the view, it should check that `table1` has 5 rows and 2 columns, spacing 6 and border 3. For each child, it should read the TableChild properties and assert the attach positions and that the options equal Fill, except for the comments cell, which should still report Expand and Fill. A check that the radio and checkbox handlers fire only on user toggles, not during setup, would cover the other file.